Several report section types cannot carry data. ghkjjfsjqkbVO and sycjtzcfzbVO are empty, so their grids are lost when a report is read from or written to XML. The individual-business section types (sygtgsh…) also live apart from the report set that uses them. All of these sections should be complete, grouped with their report set, and round-trip correctly through XML serialization.

In the general eTax.Data.Report.DOM namespace, ghkjjfsjqkbVO and sycjtzcfzbVO are empty classes. The individual-business types (sygtgshzcfzbVO, its grid row, the taxpayer-info form, and the profit and taxable-income forms) are defined here too. sygtgshzcfzbGridlb starts as null and has no XmlArrayItem, so its items probably serialize under a name taken from the type. The report root in ReportSetA refers to these types, and so do the forms under T061008184. I want the full definitions to sit next to the root in ReportSetA, with the grid rows filled in and the lists initialized. I am not filling them in where they are now because the forms import both eTax.Data.Report.DOM and ReportSetA. Keeping the same names in both namespaces would make every unqualified use ambiguous, so the old definitions have to go.

That means every alias and fully qualified use in R061008184, R061008185 and R061008186 must point at the ReportSetA namespace. Other uses in the project still need a search. A test should serialize a report with each section filled and deserialize it again. It should check that the grid rows survive and that the array item element names match the expected schema. The chosen item name sygtgshzcfzbGridlblb is unusual and needs checking against that schema. ghkjjfsjqkbGrid starts with one empty row, and that default should be intended.